The contents list type, scan event type and transfer type enumerations have been renamed and consolidated across the application. The refresh command handler still uses the old members, such as the PHOTO, VIDEO and MUSIC list types, MyPC, MyDevice, API_REFRESH_CONTENTS, API_REFRESH_MYPC and SAVE_TO_MY_DEVIEC, so it no longer builds against the new definitions. Refresh must behave as before in each context: the photo, video and audio libraries, the My PC shared folders, a device list, and the "save to my computer" download.

The handler switches on `ContentsMainModel.Instance.CurrnetListType`. For the three library list types it reloads the main library contents and then walks the DMS list while holding its lock. For My PC, it rescans the selected folder when that folder still exists on disk, and otherwise rescans all folders. For a device list, it works on the selected device. Separately, it queues a `DownloadElementModel` with a transfer type for saving media to the local computer. Every one of these enum values has been renamed elsewhere, so this file is simply out of step with the new names.

The mapping follows from how the other updated code uses the new members. The library commands now pass `MainPhoto`, `MainVideo` and `MainAudio`. The My PC folder view is `InMyPCShareShareFolder` and the device view is `InDeviceList`. For scans, the single-folder refresh becomes `RefreshSelectedFolder`. The scan handler treats that type as keeping the folder tree and progress state, and on completion it refreshes only the selected folder while the `InMyPCShareShareFolder` list is showing. That matches the exists branch here. The full rescan in the missing-folder branch becomes `RefreshAll_ByFolderUpdate`. I pick it over `RefreshAll_ByFolderAdd` because the folder-add type suppresses the running progress count, and a plain refresh has no reason to hide it. The download uses `FileTransfer`. I keep the existing control flow and only swap names, so behaviour should stay the same.

Edge cases to watch are a null selected folder, and a selected folder whose path has been deleted, which should fall back to the full rescan. A test should pin down, for each list type, which load or scan call is made and with which scan event type. It should also check that a refresh with the selected folder still on disk leaves the tree in place, while the fallback clears and rebuilds it.